When a drawing that has no keyframes yet is dragged on the preview with the playhead past its start, the new keyframe does not keep the drawing where the drag put it. It can come out resized or misplaced. The drag should move the drawing exactly as it does once the drawing already has keys.

On mouse down the code hit-tests the layer's display quad, then takes `ovBefore=Snap()` and the working copy `OvWork(a)`. Away from the base, that working copy is a shadow of the drawing's current, tightly cropped canvas. Before a drawing's first key, `EnsureKey` grows its canvas to the whole frame. So the commit at mouse up writes the key against a base whose file and quad have changed under the drag. I am also teaching `OvStore` to carry the move onto a grown base through a homography. That covers numeric edits, but for a drag it is simpler to do the growing first, at press time. The condition is: not at base, `!a.HasKeys`, and `IsPaintFile(a.File)`. Then I call `ExpandForPaint` and recompute `pts` from `OvDisplayQuad`, so the working copy, the start centre and later handle geometry all refer to the grown layer.

The hit test, including `handle`, `inside` and `dmin`, is still computed against the quad before growing. I assume the corner order holds after growing, so the handle index stays valid, but I should check that. `Snap()` now records the grown canvas. Undo would return to that rather than to the cropped file, which is probably fine since it renders the same. A test should drag a keyless drawing at a later playhead and check two things: the key's quad keeps the drawing's width, and its centre moves by the drag.